The trade screen's error-reporting code keeps the subject of a failed trade check in three locals called obj, obj2 and obj3. Nothing in those names says which holds a team, which a player and which a pick. That makes the branch that builds the error message hard to read and easy to get wrong when someone edits it. The local names should say what each one holds. The behaviour the user sees must stay exactly as it is: the same popups, the same messages and the same order of checks. This fits the wider naming cleanup happening across the app's views and model.

Right now the trade handler reads response.Item2 three times. Each time it tests for one type and casts to it: LegacyTeam into obj, Athlete into obj2, LegacyPick into obj3. A value that is not that type gives null. The if/else chain then works through its cases. A non-Valide help result from HelpTrade shows a warning first. After that comes an error naming the team by City, then the player by ShortName, then the pick through ToString(), then an error with no subject, and finally the valid path. The comment above already says the checks go team, player, pick, none. The local names do not match that, so a reader has to trace each cast to know which branch uses which field.

I am only renaming the locals. obj becomes errorTeam, obj2 becomes errorAthlete, and obj3 becomes errorPick. I use "Athlete" rather than "Player" because the cast type is Athlete. I thought about switching to C# pattern matching (is LegacyTeam errorTeam) or a switch on the type. That would be cleaner, but it changes how the code is shaped in the middle of a rename sweep. The sibling edits in this cleanup are pure renames (text to row, caca to sizeInMb, xBool to unchanged, the tier lists), so I keep this one consistent with them. Any restructuring can come separately.

The edge cases to keep as they are: when Item2 is null, all three locals stay null and the code falls through to the message with no subject. At most one of the three can be non-null, since one object is only one of these types, so the branch order only matters against the help check. The help warning must still win even when r is Valide or a subject is present. I must change every use of the old names in both the declarations and the message calls, or the code will not compile. Nothing outside this method refers to these locals.

A test, or a manual check, should confirm four things. A team error still shows the City, a player error still shows the ShortName, a pick error still shows the pick's string, and a HelpTrade warning still appears ahead of any CheckTrade error.